The message export code reads Subject, Billing, Categories and Mileage through explicit casts to MapiMessageItemBase, even though the item already exposes these members. The casts clutter the row-building code and make it harder to read. I want the property reads simplified, with the exported output and the per-field error handling unchanged.

Each field in the row builder is read inside its own try block. It casts mapiMessageItem to MapiMessageItemBase before reading Subject, Billing, Categories or Mileage, wraps the value in the quote character, and appends the field separator. Since these properties are reachable on the item directly, the casts are probably leftovers and add nothing. I'm dropping them and reading the members straight off mapiMessageItem. I'm not touching the try/catch structure, because the empty-field fallback depends on it. One example: a null or empty Categories array throws on category[0], and the catch then writes an empty field.

The contact side has the same cleanup. The OutlookItem casts on contact.Categories go, and so does the MapiMessageItemBase cast on the mapiContact.Categories assignment. It's worth a quick check that no subclass hides these properties with new, since that would change which member the call binds to. A test should export a message that has a subject, billing, mileage and several categories, and compare the row text with the current output. That includes taking only the first category and writing an empty field when there are no categories.